Several protocol message classes declare fields as plain int when they should carry nested messages or repeated lists. This affects the prize show items, convert-related copy info, and player profile fields. As a result, clients cannot deserialize real payloads from the server, such as a player's profile or their list of copy info. These fields need to be typed to match the actual protobuf schema so that the messages round-trip correctly.

In this file, several [ProtoMember] fields are declared as int even though the wire data is a sub-message or a repeated field. In the first class, prize_show_item (tag 1) and copyallinfo (tag 4) are scalar ints, but they should be lists. The profile field (tag 3) is also an int in that class and in the one with elite_team, where it sits at tag 4. protobuf-net reads a length-delimited payload into an int field badly, so profile data and item lists are lost. The fix is to make prize_show_item a List<PrizeShowItem>, make copyallinfo a List<PlayerCopyInfo>, and make profile a PlayerProfile. PlayerCopyInfo does not exist yet, so I am adding it as an empty extensible message. Its unknown fields will be kept through the extension data until its members are known.

Collections follow the generator convention of a getter-only property with an initializer. Keeping that convention means a missing list comes back empty rather than null. The class at the bottom of the file also needs user_id widened from int to long and a repeated profile_items field. That matches the PlayerProfile shape, which moves into a shared file so that many messages can reference it. Other files get the same profile retyping. A test should serialize a message holding a populated PlayerProfile and several PrizeShowItem and PlayerCopyInfo entries, then deserialize it and check the counts and that a user_id above the int range survives.